Query layers need an index-server description for a given engine, including the name, ID, host, port, URL and the context path under which the engine is reached. Today no shared helper produces this from a CIServer. Callers would each have to assemble the description by hand, and those copies could drift apart.

This utility class in pelvevel.utils already holds small static helpers, such as the generic invoke that encodes a request, calls appMgr.Invoke, and parses the reply with XMLHelper. Nothing here turns a CIServer engine into the Pelvevel.InfoRetrieval.HostInfo that a query layer uses to reach its index server. I'll add one static mapping function. It copies clientName, cloudID, hostName, basePort and cIServerURL and takes the context as a parameter. A caller-supplied context fits because the same engine may be addressed under different paths, or under none.

There are a few conversions to watch. cloudID has to become a string with ToString. basePort is cast to uint, and a negative value would wrap, so that is probably worth a look. A null engine would throw, and I'll leave that to callers. Context is passed through untouched, even if it is null or empty. A test should check that every field maps across, that a null or empty context is preserved as given, and that the port cast gives the expected value.